The phone test suites repeat the same setup and polling code. StopItemsTests repeats the stop-list sign-in steps by hand so that it can save a scanner name first. It and ReceiveScanTests each carry their own copy of a wait loop for the scanner's background polling. Tests that drive a paired scanner should share one way to reach the stop list with a scanner named, and one way to wait.

PhoneSteps.OnStopList starts the phone and clears the seeded messages. It then signs in as D200, ticks the check box and taps Start Route. StopItemsTests needs the same steps, with one extra: it saves "ScannerName" to SecureStorage before sign-in. Because OnStopList has no way to do that, AtStop copies every step. I am adding an optional scannerName to OnStopList, defaulting to null, so existing callers behave as before. When a name is given, it is saved after the message clear and before SignIn, the same order AtStop uses today. StopItemsTests then no longer needs a phone built in a field initializer. AtStop can assign _phone from OnStopList(scannerName) and tap the stop link.

The private WaitFor in both test classes is identical. It calls "wait 0.3" up to 40 times until the condition holds, then asserts with the rendered screen as the failure message. I am moving it into PhoneSteps as an extension on Phone and keeping the same bound and message. Callers then write _phone.WaitFor(...). The existing scanner tests should keep passing unchanged. That covers connecting by the saved name, scans reaching the server, and the error sound.